Placing compensators into a picked conductor breaks when the conductor runs at height zero. A conductor too short to be split, such as one under 1000 mm, is deleted and nothing replaces it. Compensators should be placed correctly at any elevation, and a conductor that is not split should stay in the model untouched.

To orient the fitting, the code builds a Plane from three points. Two are the line's endpoints. The third has the second endpoint's X and Y with Z forced to 0. When the conductor itself lies at Z = 0, as with a -3000 elevation plus the 3000 offset, that third point is the endpoint itself. The plane is then undefined and axis_curve_element is garbage, or CreateByThreePoints fails. I want the third point to sit directly below or above the endpoint, one unit away from the endpoint's own Z. I'll use Z - 1 when Z is zero or above and Z + 1 otherwise, so it never lands on the line.

Separately, every duct in selected_ducts goes into list_delete whatever was actually built. If nothing was split, the original is simply lost. I'll only queue the originals for deletion when created_ducts is non-empty and its count equals list_points.Count - 1, meaning every segment was created. The existing compensator test should run at elevations 0 and -3000 and check the origins' Z. It should also check that an 800 mm conductor still exists afterwards.